Clicking a column header to sort a list view fails when some rows have fewer cells than others. A row that lacks a value for the clicked column should sort as if that cell were empty, so the other rows still order correctly.

Right now the comparer reads itemX.SubItems[m_columnIndex].Text and itemY.SubItems[m_columnIndex].Text directly. A ListViewItem built from just a name, such as new ListViewItem("a"), has only one sub-item. Sorting on column 1 therefore indexes past the end of SubItems and throws instead of ordering the rows. The cause is the assumption that every item has a cell for every column.

I'll guard each side separately and use an empty string when m_columnIndex is not below SubItems.Count. Then I pass the two strings to the same m_columnComparers entry, and the Descending negation still applies afterwards. I'd rather do this than pad items with blank sub-items, because padding changes the data the caller owns. The catch is that a custom comparer now receives "". For NumericComparer it still needs a look whether an empty string parses, or at least compares cleanly. The test should sort a numeric column where one item has only a name, and assert that it lands first and nothing throws.